In the test scene setup, the ripple templates built for the input (the plain ripple and the directional ripple) carry no fade timing and nothing that ever switches them off. A spawned ripple copied from them fades without a set duration and lingers. Each ripple should fade over one second, then turn itself off so the input can destroy it, the way it would in the real game.

Today the setup creates `input.rippleDistortion` and `input.rippleDirectionDistortion` with `Template`, attaching only a `MeshRenderer` and either `RippleFade` or `RippleDirection`. That leaves `fadeDuration` and `duration` at whatever defaults those components have. Nothing ever disables the template's instances, so the input's cleanup probably never fires and ripples pile up.

I'll set both durations to 1 second. Rather than adding a timer of my own, I'll give each template a legacy `Animation` whose one-second clip fires a "Disable" event at 1s. I'll also add `UI_Disable` to receive that event. This probably mirrors how the game's prefabs end their ripples, so the input's destroy path runs as usual. The clip has to be `legacy = true` for the `Animation` component to play it. A loop keeps the two templates identical.

A separate test fix makes the finger lift off and come back down on the creature, so it is not held over buttons. A test should check that a ripple is gone shortly after a second.